In the DisplayControls initialisation code, `m_prePost`, `m_muteSel` and `m_topStrSel` are reset with redundant `(byte)0` casts. The neighbouring fields are reset with plain `0`. I want these three to use the same plain form. It is a small readability and consistency cleanup, and behaviour must not change.

The reset block sets `m_prePost`, `m_muteSel` and `m_topStrSel` to `(byte)0`. Right below, `m_midZoneHighlighted`, `m_topZoneOn` and `m_dbLabelOn` are set to a bare `0`. If these fields are probably declared as `byte`, the cast adds nothing. C# implicitly converts a constant int expression to `byte` when the value is in range, and 0 is. So I drop the casts to match the surrounding lines. I'm not changing the field types or the enum resets above them.

I need to confirm the declared types of the three fields before I trust this. Zero also converts implicitly to any numeric type and to enums, so the plain literal compiles for most plausible types. The result is still zero whatever the type. If a field is `object`, the boxed type would change, so that case is worth a quick look. No new test should be needed. A successful build covers it.